Storey export to the structural analysis model is still written against the old model base type and its analytical story store. The rest of the IFC-to-structure export now targets the registry-based structure model. Storeys must be exported into that same model, or the export no longer fits together.

Right now extractStructureAnalysis takes a StructModelBase. It asks sm.analyticalstore.stories.getNewKey(1) for a key, builds an Analytical.Story from Name and mElevation scaled by mModel.ScaleSI, and adds it to that store. Then it calls the base method. Other export paths, such as the structural member export, now take a StructureModel and go through its ModelRegistry. This override's signature has to match the base declaration once that changes. I'll switch the parameter to StructureModel, take the key from ModelRegistry.Levels.maxIndex(1), and add a BuildingStory to Levels. That mirrors how the member export gets ids from Elements2.maxIndex.

The elevation still goes in SI units through ScaleSI. Each call still creates a new storey with a fresh key, so calling it twice still gives duplicate storeys. That issue is separate from this work, and the comment stays. The base implementation and any other overrides probably need the same signature update. A test should export one storey and check that a single level appears in Levels, with the expected name, the SI elevation, and a key that doesn't clash with existing levels.